In the overseas region model, the list of indoor units offered for an outdoor system division is built by matching refrigerant type. That admits units never registered for the division. The IMS outdoor lookup also trusts a list of system model keys on each outdoor unit rather than the model of its own division. Both lists should follow the actual division linkage.

For the non-PMVLess (overseas) path, fxIndoorTarget keeps any indoor unit whose RefrigerantType equals the system division's. It also requires a RegionKeys entry for Region2nd and a Cycle that is empty or contains the frequency. Refrigerant is only a proxy. Two divisions sharing a refrigerant would offer each other's indoor units. I want to test membership directly with row.SystemDivisions.ContainsKey(fxSystemDivision.Key) and keep the region and cycle conditions as they are. In the IMS outdoor query, outd.SystemModelKeys.Contains(sys.SystemModelKey) sits next to outd.DivisionKey = sys.Key. Since the unit already belongs to that division, comparing outd.Division.SystemModelKey is more consistent than a separate key list that can drift.

One edge case is an indoor unit whose SystemDivisions map was never populated. It will now drop out, so I still need to confirm how that map is filled during master relinking. Outd.Division also needs to be non-null for IMS units. A test should pin down that a unit with the right refrigerant but no link to the division is excluded, and that a linked unit still appears.